WebSocket sends misbehave under concurrency. Two threads sending at once can both proceed and interleave frames. A send made from the connection-open callback runs before the connection counts as open. Leftover outgoing data survives a reset into the next connection. Sends should be serialized, work from the open callback, and start clean after a reset.

The send path waits in a loop calling base.X() while this.sending is true. Only afterwards does it take the lock on ((RHH)this).r to set sending to true. The test and the set are separate steps, so two callers can both see false and both enter the send section. I am folding them into one check-and-set inside the lock, with X() called outside it while waiting, so no thread yields or spins while holding r. A lock-free flag swap would also do, but r is already the lock guarding this state.

On handshake completion, this.s(0, "OK") fires while O is still 0. Any handler that sends from that callback sees a connection that is not open yet, and GW would probably buffer its bytes as handshake data. So O = 1 moves before the callback. In the reset path, receiveBuffer is cleared but sendBuffer is not, so I also clear it with sendBuffer.w(). Tests should cover two concurrent senders never overlapping, a send from the open callback going out as a frame, and a reconnect not resending old bytes.